The serializer code for the PVP opponent's grab probability is out of step with the current message definition. It still refers to the enum members Hit, Miss, Mustdodge and HitDmg, but the `PBGrabProb` nested in `PBViewPVPOpponent` now names its values LEAST, EVEN, DOMINANCE and TOTAL_DOMINANCE (wire values 1 through 4). The serializer needs to use the current names so the project builds again and opponents' grab probability keeps round-tripping with the same wire numbers.

The write method for `PBViewPVPOpponent.PBGrabProb` writes a field-1 variant header. It then picks the integer to write by comparing the value against Hit, Miss, Mustdodge and HitDmg, mapping them to 1, 2, 3 and 4. The read side switches on the number and assigns the same four members back, and any other number goes to `ThrowEnumException`. The contract class now defines the enum as LEAST = 1, EVEN = 2, DOMINANCE = 3 and TOTAL_DOMINANCE = 4, so the old member names no longer exist and this code cannot compile against it.

I'm going to keep the wire numbers exactly as they are and only swap the names, pairing them by value. I could rewrite the branches to cast the enum to int and write that. That would make the code shorter and immune to future renames, but it changes how unknown values are handled. The read path's default-case exception is the only guard against unexpected numbers, and I would rather not alter behaviour in what is meant to be a rename. The explicit if/else and switch form also matches the rest of the generated serializers in this file.

Edge cases stay as they were. Numbers outside 1–4 still throw on read. On write, whatever the final else does for an unmatched value still needs a look, but I am not touching it. Other places that reference the old member names, such as UI code that shows the grab probability, probably need the same rename, so I'll search the project for them. A test should round-trip each of the four members and check that the encoded integers are 1–4. It should also check that reading 0 or 5 still raises the enum exception.